In PersonalMessagePopup, the handler subscribed to ServerManager's OnProfilePerEdit event is named as though it handles fetching user data. That misleads anyone reading or maintaining the popup. It should carry a name that matches the event it responds to, with no change in behaviour.

The popup subscribes HandleOnGetUserData to ServerManager.Instance.OnProfilePerEdit during setup and unsubscribes it in Hide. The method runs when the profile edit response arrives. It hides the "LoadingTransactionPopup" and then processes the returned JSON. Nothing in it concerns getting user data, so the name is probably left over from another handler and suggests the wrong server call. I want to rename it to HandleOnProfilePerEdit, following the HandleOnServerError pattern already used next to it, so the handler name mirrors the event name.

The risk is the pairing of += and -=. Delegate removal matches on the method, so both the subscription and the unsubscription in Hide must use the new name. If one were missed the code would not compile, or a stale handler would be left attached. The method is private to this popup, but I still need to check that no other code in it refers to the old name. There is no behaviour change to test beyond opening and hiding the popup and confirming the edit response is still handled exactly once.